The error-list code hardcodes the retry limit as a literal 3 when deciding whether a path is over its retries, so it can drift from the transfer retry setting. It also carries small redundancies. Clean this up without changing behaviour, keeping one retry limit.

IsErrorOverRetry looks up the SCSEventItem for a path in sErrorFileList and returns true once item.errCount is 3 or more. That literal is an independent copy of the retry limit. If the file-transfer side's limit changes, this check would quietly disagree with it. I want the check to read the shared retry constant on SCSFileTransfer, so there is one place to tune it. I still need to confirm that the constant equals 3, or behaviour shifts. I keep the >= comparison as it is. The nearby comment mentioning errCount 3 then becomes an example and may need softening.

While I'm here, I'm dropping the (int)0 cast when adding to sShowErrorList. I'm also dropping the sorted_ht alias before returning hashList. Neither changes what is stored or returned. The same sweep touches other files, replacing literals with named values and clarifying misleading flag names.

Tests should pin three things. errCount one below the limit gives false, and equal to the limit gives true. An existing sShowErrorList entry keeps its value. The sorted list still comes back newest DateTime first.